Flow entrustment has no effect when tasks are created. A user can register a delegation, either for all flows or for one flow, with a start and end time, but new tasks still go to the original recipient. While a delegation is active, the task should go to the delegate, and the task should record who it was originally meant for, so the work is not stuck with someone who is away.

Right now `NextTask` builds a `Model.FlowTask` straight from the user it is given. The flow's entrust records in `RF_FlowEntrust` are never consulted, so a delegation changes nothing. `NextTask` is the single place where the next task's receiver is chosen, so the least invasive fix is to put the lookup there rather than touch every caller. I'll rename the existing builder to `NewTask` and keep its body as it is. `NextTask` then becomes a wrapper that looks up an active entrust for the receiver and hands `NewTask` either the delegate or the original user.

The lookup matches on `UserId`. It accepts either a null `FlowId` (meaning all flows) or the current flow id. It requires `StartTime <= now <= EndTime`, and if several match it takes the newest by `WriteTime`. `ToUserId` may be a member string rather than a single user, so I'll resolve it with `Organize.GetAllUsers`. I'll take the first user other than the original, which also stops someone from delegating to themselves. If nothing resolves, the task stays with the original user. When a delegate is used, `EntrustUserId` records the original receiver and `Note` records who delegated. I still need to check that `LIMIT 1` works on every supported database. A test should cover these cases: an active all-flows delegation, a flow-specific one, an expired one, and a self-delegation, which should leave the task unchanged.